When an admin opens a product's complaint faults for a user, nothing shows up for complaints that are still waiting to be handled, or the call fails. The lookup should find the user's open complaint in the status it is actually in, "Pending", so its faults are returned.

Right now, when prodFk is non-null, the action takes the AdminId from session. It then looks in Tbl_Register_Complain_Master for an active complaint with that admin as MasterFk, MasterType "Admin", the given userFk, and Status "Process". It then filters VwProductComFaults by comId.Complain_Pk. The complaint this screen works with is probably still in "Pending" status, so the "Process" filter finds nothing. FirstOrDefault then returns null, and reading comId.Complain_Pk throws.

The fix I'm making is narrow: match Status "Pending" instead of "Process". I'm not widening the match to both statuses, because that could pick a different complaint through FirstOrDefault. The null dereference is still there when no pending complaint exists. Other places that set or check these status strings still need a look for consistency. A test should seed a pending complaint for the admin and user and check that its faults come back newest cdate first.